The CMS controller no longer compiles against the renamed content-type enumeration. The image member it checks for is gone. Images and videos still need to be recognized, so that their path, duration and file size are reported for CMS contents and individual items.

Right now `CMSController` checks `cc.ContentsType` against `ContentsTypes.Video` or `ContentsTypes.StillImage` to decide which CMS contents get processed. It uses `StillImage` again to pick the `ImageContents` branch, both in that loop and in the single-content path further down. The enumeration has been renamed to members like `Image`, `Video` and `PlayList`. Other services already compare against `ContentsTypes.Image` and `ContentsTypes.Video` where they used `CONTENTS_IMAGE` and `CONTENTS_VIDEO` before. So `StillImage` probably doesn't exist any more, and this file breaks the build.

The fix is to switch those three comparisons to `ContentsTypes.Image` and keep `Video` as it is. I'm not adding an alias back to the enum, because the rest of the code base has already moved to the new names. The logic stays the same: only images and videos are processed, and image contents still fall back to a new `ImageContents` if the cast fails. A test should confirm that an image content still reaches the image branch and that its path is reported.